Two MetallicPaintMaterial instances are treated as equal even when their metal roughness or clear-coat colour differ. Anything that relies on material equality, such as change detection or caching, can then skip updates or reuse the wrong material. Equality should take every visible paint property into account, including these two.

MetallicPaintMaterial's Equals override casts obj and compares fields one by one: clearCoat, baseColor, baseEdgeColor, baseEdgeBias, metalColor, metalCoverage, showClearcoatHighlight, clearCoatRoughness, metalDistribution, metalFlakeAngleDistribution and enableFlakes. It leaves out metalRoughness and clearCoatColor. So two paints that differ only in those fields compare equal. I fix this by adding both comparisons to the same chain with ==, matching the style of the other fields. Equals stays a plain field comparison rather than something like reflection, which keeps it cheap and consistent with the rest of the method.

GetHashCode sits right below and still needs a look. Omitting fields from the hash is legal, since equal objects would still hash the same, but it causes more collisions. If the hash includes fields that Equals lacks, it is inconsistent today. Either way, the hash should probably mirror the full field set. A test should build two materials that are identical except for metalRoughness, and two that differ only in clearCoatColor, and check that Equals returns false for each pair. It should also check that fully identical copies still compare equal.